The generated code for the procurement contract edit controller is split across several files, and each file declares ProcurementContractEditControllerGenerated as its own complete abstract class. The pieces cannot be combined into one type, so the project does not build as a single controller. The same applies to ProcurementContractModificationEditSupportControllerGenerated. The goal is one controller type made from all the generated pieces, each view element field and each route-name override declared exactly once. Derived controllers should keep overriding individual Initialize methods as they do today.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class. It holds a set of protected, lazily filled view element fields for the approval panel: the intervenients table, the supplier content row and its cells, _lblSupplierName, _lblSupplierDateLabel, _dtmbSupplierApprovalDateTimeBox, and the buyer header row and cell. Other files declare the same class name in the same namespace, each with its own fields. Several of them also override AreaName and ControllerName. As separate non-partial declarations they collide. The obvious fix is to mark every declaration partial so the compiler merges them.

Making them partial exposes a second problem. Any member declared in more than one part is now a duplicate and will not compile. So in this file I keep only the fields that no other part declares, _lblSupplierDateLabel and _dtmbSupplierApprovalDateTimeBox. I drop the table, row and cell fields and _lblSupplierName, which are probably declared in another part already. The other parts get the same treatment, including the duplicated AreaName and ControllerName overrides. Those overrides need care because they disagree: some return "ContractsManagement" and one returns "Tendering" through AREA_NAME. The surviving override still needs a look to confirm it returns the area the routes and click triggers expect. Renaming each copy or merging them by hand into one file would also work, but it fights the lazy-initialization layout the summary describes, where derived controllers override single Initialize methods.

Edge cases: the parts write the base type differently, some short and some fully qualified, and all must resolve to the same ProcedureDocumentControllerBase. Every Initialize method that fills a dropped field must still find a declaration in some part. A build test should show the merged class compiles with no duplicate members. A routing test should check that AreaName and ControllerName return the intended values.